When a save loop fails partway, the shared database connection stays open. It then pins later work to the old database, or leaks a connection. A reader query that throws also leaves its connection open. Connections should be released on failure, and path changes should never hit an open shared connection.

In the data-access class, setDbPath always rewrites myConnection.ConnectionString, even while a static connection is open. The collections' saveAll methods call setDbPath, then OpenStaticConnection, loop the saves, and call CloseStaticConnection only if every save returns. If one save throws, the connection is probably left open. Any later setDbPath then tries to change the connection string of an open connection. A path change during an open static session should be ignored: the database stays fixed until CloseStaticConnection. Separately, the reader method opens the connection, and on an exception it rethrows with nothing left to close it. I close it there unless the static connection owns it.

Every saveAll/saveAllAsNew across the collections needs try/finally around the loop so CloseStaticConnection always runs. Tests should make a save throw and then check that the connection is closed. They should also check that a later setDbPath takes effect.